The test helper that stands a fake web request around each test does not hold up once tests start exercising the site's own code paths. Workflow and privilege tests open an NHibernate session through it, and the code under test expects a hosted request and the test folder's configuration. With the current bare request, application paths and configuration do not behave as they do in the site. I want the helper to give tests a request that looks enough like a real one. Its paths should resolve against the test folder, and settings should still come from the test folder's Web.config. Optionally, tests should be able to capture the response output, so behaviour that depends on the page can be tested.

Right now the static constructor of Site takes the test folder from the assembly's Location, makes it the current directory, deletes the test database, and sets the AppDomain hosting keys. Request then builds an HttpContext from a plain HttpRequest with an absolute URL and an HttpResponse over a throwaway StringWriter. When a test runner shadow-copies assemblies, Location probably points into a cache folder, not the folder with Web.config and the database. So I will use the CodeBase URI's LocalPath instead and keep the root with a trailing separator as Root.

A constructed HttpRequest has no worker request behind it, so anything that maps paths or asks for hosting details probably fails. SimpleWorkerRequest takes the virtual root "/", the physical Root, a page, a query and a TextWriter. That lets Request take a page name rather than a URL, plus an optional output writer, and it falls back to a StringWriter. The catch is that touching System.Web replaces ConfigurationManager's private static configSystem with a web one. Outside a real host, that one finds only machine.config. I will read that field by reflection in the static constructor, before any HttpContext exists, and put it back after each context is created. It is a private field, but there is no public hook to undo the swap.

Callers that passed a full url need a look, since the first parameter now means a page. A test should pin down that settings from the test Web.config still resolve after Request. The new workflow and privilege tests should run end to end through Site.Request.